When the player is hit again after health reaches zero, the death sequence starts over with each extra hit. The death animation trigger and the post-death handling can fire several times. The player should die exactly once, however many hits land at or below zero health.

Right now the damage path checks `Health <= 0` after the invincibility handling and starts `DieWithDelay` whenever that holds. The existing comment admits the check runs even while the player is invincible. So every hit that lands at zero health starts another coroutine. Each one disables `EKCC`, sets the "Die" trigger on `_animator`, waits `deathDelay`, and then runs whatever follows. That can mean several death animations and repeated end-of-life handling.

I'll add a private `isDead` field and gate the check on it. I set the flag inside `DieWithDelay` right after the controller is disabled, before the wait. It has to be set before the yield, or hits during the delay would still start more coroutines. Because the coroutine runs synchronously up to its first yield, the flag is already set when `StartCoroutine` returns, so same-frame hits are covered too.

If anything respawns or revives the player, it probably needs to reset `isDead`. That still needs a look. A test should deal several hits at zero health and assert that the "Die" trigger fires only once.